PersistenceStoreUtil currently mixes two concerns: the metadata and entry-packing helpers, and the small checks that read persistence flags off an OperationContext, which the data types call on every change. The flag checks should live on their own so each part of the class is easier to find and maintain, with no change in behaviour.

Today PersistenceStoreUtil is one static internal class. It holds the bucket-0 metadata handling and the packing of cache, data-type and list entries into StorageEntryInfo. It also holds IsPersistenceEnabled and IsPersistenceLoggedOperation. Those two checks only read the PersistenceContext and IsBulkPersistenceIgnored fields off an OperationContext and convert them with Convert.ToBoolean. A null context, or one without the field, yields false. They share no state with the storage code, so I want them in their own unit. I am not making a new helper class, because that would force every caller to change its call site. Instead I am making PersistenceStoreUtil partial and putting the two methods, unchanged, into a second partial declaration in the same namespace, Alachisoft.NCache.DataPersistence.Util. That file needs a using for Alachisoft.NCache.Caching and for System.

Callers still write PersistenceStoreUtil.IsPersistenceEnabled and keep the same internal access, so nothing else has to change. Both declarations must not name different accessibilities, or the build fails. A test should cover each method for a null context, a context without the field, and a context with the field set to true and to false.